Clickable UI wiring is duplicated: the pop-up, pause, result, restore and rewards builders each use their own private helper for attaching a button and click handler, and they do it differently. I want one consistent way to make clickable elements, so all buttons behave alike and are easier to maintain.

Right now the pop-up builder calls an unqualified Clickable(parent, name, target, method) helper. That helper fetches the Sprite child, adds a UIButton and hooks an EventDelegate to the target method, then returns the GameObject. The rewards code has its own RewardsButton, which also adds a BoxCollider and returns the UIButton. The two paths set up buttons differently, and the private Clickable is going away. So OkObjectLeft and OkObjectRight need to use the shared Prefabs helper, which takes an existing GameObject.

I keep the sprite lookup explicit with Sprite(parent, "Ok").gameObject. I pass that object in and take .gameObject from the returned button, because both OK fields store GameObjects. If the shared helper adds a collider the way RewardsButton did, the OK buttons probably gain one. A test should check that each OK object has a UIButton whose onClick calls OnButton on popUp, and that it still receives clicks.